The mesh-relaxation test file asserts how obsolete "_OBSOLETE" twin components appear in the Grasshopper toolbar: that MeshRelaxParamsSS_OBSOLETE reports a hidden exposure, and that a set of twins is registered in the component server as hidden. It also pins inflateMesh to staying exactly flat at zero pressure. These checks tie the suite to presentation and registration details rather than to what the components compute. The suite should go on proving that the obsolete twins still produce correct output, without requiring any particular toolbar exposure or the zero-pressure flatness rule.

Right now MeshRelaxParamsSS_OBSOLETE_GivesParamsAndIsHidden runs the component and checks two things. Its single output must be a GH_MeshRelaxParams, and c.Exposure must equal GH_Exposure.hidden. ObsoleteTwinsAreRegisteredHidden calls Typed.Run() to load the plugin. It then walks the component server's ObjectProxies for ten twins, among them minShapeMeshSS_OBSOLETE, inflateMesh3_OBSOLETE and CellFilletSS_OBSOLETE, and asserts that each proxy has the hidden bit set. The same kind of registration check appears in the other test files too, covering the profile, curve and polyhedron twins. I want all of them to go at once, so that no file still ties the suite to toolbar exposure.

I will keep the useful half of the first test, the check that the output is a GH_MeshRelaxParams, and rename the test so its name no longer claims it checks hiddenness. I will drop the registration test outright. It does nothing but read exposure flags, and it is also the only place in this file that needs Typed.Run() to stand up the component server. The other test files already keep a "still works" check on real output, such as the RHS face area, which is the kind of guarantee worth holding onto.

I am also removing inflateMesh_ZeroPressureStaysFlat. It requires every vertex of the grid to keep Z equal to 0 to six places when pressure is 0.0. I should check that this flatness is not a behaviour we mean to promise before I drop it. The neighbouring test that keeps boundary vertices in place stays as it is. After the change I will run the whole suite to confirm that nothing else in it still queries GH_Exposure, and to see whether any using directives become unused.